The weekly login reward can be seen as available. The quests dialog shows it and the map shows a notification mark for it, but the player has no way to claim it. Clicking the weekly reward in the quests dialog should give that day's reward once, show the received popup, and clear the mark until the next day. The claim must persist, so the same day cannot be claimed twice.

Right now the weekly reward system works out the day of the week, from 0 to 6, as a local inside its start logic. It sets RewardAvailable by comparing that day against the stored RewardDayKey, which defaults to -1. Nothing ever writes that key and nothing hands anything out, so the reward stays available forever and gives nothing. I'm keeping the day in a field so a take method can use it later. I'm also adding a per-day array of QuestReward set in the inspector, indexed by the current day. I'm mirroring the quest reward path rather than inventing a new one: add one consumable through DropController.AddConsumables and save progress. Before the consumable is given I clear RewardAvailable and store the day under RewardDayKey. The method returns null when nothing is available, so a second click does nothing. The Rewards array probably needs seven entries, or indexing will fail late in the week.

The quests UI needs a click handler that shows the received popup and refreshes. A test should cover several things: claiming adds exactly one gold on the first day, and the WeeklyReward object hides. The map notification clears. Re-reading the week still reports the day as taken. After the debug day increment, the mark returns and the next day's consumable, SlowTime, is given without adding more gold.